The code that launches trick objects for both players, and the code that sets the audio boom strength, uses a bare 20 for the first type of the third blue tier. The first two tiers already use named constants, so this value is easy to miss if the type numbering changes. The two places could then drift apart, and a trick would launch one type while the audio treats it as another. I want every use of that boundary to refer to the same named value. Behaviour should stay exactly as it is today.

There are eight near-identical blocks that push a new entry into inTheAir, four for PLAYER_ONE and four for PLAYER_TWO. Each one sets baseY, x and y from the avatar, then sets type to 20 + j, then starts the trick score timer and sets the feedback colour to 4. Later, the audio boom code checks which tier a flying object belongs to. The first range runs from BLUE_0_PLAIN up to BLUE_1_PLAIN and gives 0.3. The second runs from BLUE_1_PLAIN up to a literal 20 and gives 0.8. The third runs from a literal 20 up to 24 and gives 2.0. So 20 appears in ten places, and each time it means the same thing: the start of the third blue tier.

The problem is readability and how the code holds up when it changes, not wrong behaviour. The first two tiers use named constants and the third does not. If the order of the type values ever moves, a maintainer has to find every 20 by hand. Missing one would quietly break something. A trick might launch objects of the wrong colour, or the audio might give a big trick the weaker 0.8 boom.

I'll replace every one of these 20s with BLUE_2_PLAIN, which fits the existing BLUE_0_PLAIN and BLUE_1_PLAIN naming. Before that, I need to check how BLUE_2_PLAIN is defined and make sure it equals 20. If it had any other value, the change would no longer be a pure refactor. It would shift which objects the tricks launch and which range gets the 2.0 boom. The code also suggests another route: pull the eight launch blocks into one shared helper that takes the player. That would remove much more duplication, but it is a larger change. It would also touch the per-player timer and colour fields, timeToDisplayTrickScore versus timeToDisplayTrickScore2 and feedbackColor1 versus feedbackColor2. I'd rather keep this step narrow, so it can be checked at a glance as changing no values.

On edge cases, the comparisons in the audio code must stay exactly as they are. The second tier stays inclusive at the bottom and exclusive at the top, and the third tier starts inclusive at BLUE_2_PLAIN. That way a type equal to BLUE_2_PLAIN still falls in the 2.0 range and not the 0.8 one. The upper bound of the third range is still the literal 24. I'm leaving that alone here, but it may deserve its own name later once I confirm what it marks. The offset j added to the base is unchanged in every launch block, so the range of types produced stays the same.

Nothing else has to change alongside this. I'll still search the rest of the project for other bare 20s that mean the same tier boundary, for example in drawing or scoring code, because those would have the same drift risk. Any 20 that means something unrelated, such as a size or a time, must stay as it is.

A test should check two things. First, for each trick path of each player, the launched object's type equals the third tier's base plus j. Second, the audio boom gives 0.8 for a type just below that base and 2.0 for a type equal to it. Running these against the code before and after the change should give the same results, which shows the replacement keeps behaviour the same.